The cart line's device view model no longer builds, because its empty starting device still uses the old device-record fields. It should start from a blank device with every fact unset under the record's current fields, so the panel shows nothing until a real line arrives.

The view model seeds its `facts` field with a placeholder `LineDevice` built from named arguments: an empty `Code` and `Colour`, null `Condition`, `BatteryHealthPercent`, `StorageGb`, lock and PTA answers and `EvaluatedPriceMinor`, plus empty `Covers` and null `Codes`. The device record's fields have moved on alongside the wider renaming of device vocabulary (fact keys, code kinds, conditions). Storage and colour are gone, `BatteryCycleCount` and `Note` are new, and the evaluated price is now `MinimumPrice`. The old named arguments therefore no longer compile.

I'll keep the placeholder the same kind of thing: every optional fact null and collections empty, so nothing reads as a recorded answer. I'll leave `Note` null rather than an empty string, and `MinimumPrice` null rather than zero so no floor price appears. Other places that build `LineDevice` probably need the same update. A test should check that a new view model exposes a blank device with no note, no cycle count and no minimum price.